The drawings browser does not keep its tile previews up to date. A new drawing gets no preview, and a drawing edited after its preview was made keeps showing the old picture. When a tile asks for a preview that is missing or older than the file, a fresh one should be made in the background and appear on that tile once it is ready. Scrolling must not stall while this happens. A drawing that is still empty or cannot be read should leave its tile blank rather than crash. The browser should use one shared preview provider for all drawings.

Right now `TDFilePreviewProvider` has a `viewsBeingLoaded` list and a `LoadPreviewInThread` method, but that method only checks `cancelling` and returns. Nothing in this class decides when a preview needs rebuilding. `CreatePreviewForFile` can build one, but it is `async void`, so no caller can wait for it, learn when it finished, or catch an error it throws. The provider falls back on whatever `DefaultPreviewProvider.LoadPreviewImage` returns, which is either the stored image or nothing.

I'll override `LoadPreviewImage`. It still returns the base image straight away, so the tile shows something at once. It then checks the preview file from `CreatePreviewFileName`. If that file is missing, or its `LastWriteTimeUtc` is at or before `DateUtils.GetLatestTimestamp` of the drawing, the requesting view is scheduled for a rebuild. Because the comparison is `<=`, equal timestamps count as stale; I'd rather rebuild once too often than keep an old picture. Requests with no view, directories and zero-length files are skipped, since a drawing still being written has nothing to render. Under a lock on `viewsBeingLoaded`, a view that is already pending is ignored, so repeated layout passes don't pile up work. Otherwise the view goes into a queue and a background thread starts. Each thread takes one view off the queue, so the queue, not the thread, decides what gets done. Building the preview synchronously on the main thread would be simpler, but reading a whole figure would freeze scrolling.

`CreatePreviewForFile` becomes `async Task`, so the worker can call `Wait()` and exceptions reach its try block instead of escaping an `async void`. An unreadable drawing is caught and the tile stays without a preview. The `finally` always drops the view from `viewsBeingLoaded`, so a later request can try again. After a successful build, the worker goes back to the main thread with `InvokeOnMainThread`. There it clears the cached image with `RemoveCachedObject` so the base loader doesn't return the stale copy, reloads through the base method, and sets `Image` only if something came back. I read `vView.File` at dequeue time. Whether a recycled tile can swap files in between probably deserves a look. I should also confirm that nothing inside `GetFigureAsync` needs the main thread while a worker blocks on it.

Elsewhere, a single static instance lets the browser and its callers share one queue and one set of pending views. The browser's creation of its provider probably has to move to that instance. The imports change to bring in `RectangleF` and `Task`, and two unused ones go.

Tests should pin down these cases. A newly saved drawing's tile ends up with a preview. Touching the drawing after its preview exists produces a newer preview file. A zero-length file starts no work. Asking twice for the same view schedules it only once. A corrupt drawing leaves the tile blank without crashing and can be retried later.